Spacing preferences can only be changed today by editing the preferences file by hand. Users need a Preferences dialog, opened from the RatsNest menu, for the horizontal and vertical spacing. Each spacing should have both a slider and a numeric field that stay in step. An optional live preview should re-lay out the current document as values change. Values are saved only when the user confirms with OK; Cancel must leave the stored preferences as they were. This makes tuning the layout practical without trial-and-error file edits.

Right now Preferences can Load and Save a HorizontalSpacing and VerticalSpacing. The existing test shows that Load falls back to 100 and 80 when the file holds junk like "abc" or "1=2". There is no UI for these values, so I'm adding a PreferencesDialog built on Eto.Forms. The host supplies the Eto platform. So the test harness Program also needs to create an Eto Application with the WinForms platform before the menu can open the dialog. Using Eto rather than raw WinForms probably matches what Grasshopper itself offers, and it keeps the dialog portable.

The dialog takes a Preferences instance. For each spacing it exposes a NumericStepper and a Slider, plus one CheckBox for the preview. The slider and stepper can use the same units. The test expects a slider value of 1500 to give a stepper value of 200, while a stepper value of 150 gives a slider value of 150. So the mapping is a plain identity that clamps, probably to the stepper's range. I need to guard against the two controls bouncing updates back and forth to each other. When the preview is on, every change should re-run the layout on the live document. OK saves the values. Cancel must discard them, and it probably should also undo any preview it applied, which I still need to check against the layout code.

The test needs a running Eto Application, so it creates one only if Application.Instance is null, because a second instance would fail. It first resets the preferences to defaults, then wires two components inside a Host. It checks that the steppers start at 100 and 80, and that the slider and stepper track each other in both directions. With the preview on, it checks that the gap between source and target becomes 150. Clicking OK must persist 150 and 42. In a second dialog, setting a value and clicking Cancel must leave the saved horizontal spacing at 150.